The generated classes for the velsara version_2 schemas don't agree on what their IXMetaData.TypeOrigin returns. In the list schema, the type classes report SchemaOrigin.Anonymous. Elsewhere the same kind of class reports LinqToXsd, Type, XMLSchema, LocalType, RootElement, or even a bare cast of the number 3. Code that inspects TypeOrigin to tell a global element from a schema type therefore gets inconsistent answers. Every class that represents a named schema type, rather than a global element, should report the Fragment origin, and the doc comments should describe it that way.

In the list schema namespace, each type class implements IXMetaData.TypeOrigin explicitly and returns global::Xml.Schema.Linq.SchemaOrigin.Anonymous. That happens in five places. The first one carries a summary saying the type is reported as Anonymous and is identified by name rather than by a global type declaration. These classes are named schema types, though, not anonymous inline types. The same property across the other schema namespaces (mKasa, bankAccount, stock, type, invoice, intDoc, payment) returns a grab-bag of values, so the metadata gives callers no dependable way to tell element wrappers apart from content types.

The library's own vocabulary, going by the updated summary wording elsewhere ("Element or Fragment"), separates elements from fragments. A named complex type that a global element uses is a fragment. So I'll return SchemaOrigin.Fragment from every one of these type classes rather than keep Anonymous. I considered leaving Anonymous in place, since the list file at least uses it consistently, but that would keep one namespace out of step with all the others. It would also keep a comment that misdescribes the types. I'll rewrite that summary to say the type is reported as a Fragment: a named schema type, not a global element.

The edge case is the actual element wrappers. The payment comment notes that the numericalSeries wrappers report Element, so any class that really is a global element must keep reporting Element rather than being swept into Fragment. In the list file I'm changing only the type classes that currently say Anonymous. Anything that relies on the origin probably treats a fragment as having no Save or Load of its own, as the intDoc comment puts it. Any caller that switched on Anonymous, or on the other removed values, still needs a look so it doesn't silently stop matching.

Tests should check that an instance of each of these list types, cast to IXMetaData, returns SchemaOrigin.Fragment. They should also check that an element wrapper in the same namespace still returns Element. That pins down the split between the two.